The stage tests cover "play" as far as moving about: building the stage from a GameStart setting, laying out tiles and stairs, walking, and counting steps. Nothing yet covers what happens once monsters are on the stage: combat, dropped stuff, pets, the player's death, stage clear and the item pick. Those tests are wanted next, on a stage built the same way the Player builds it. They should build on the existing stage setup and level helpers rather than copy them, so that both test sets keep describing the stage in one consistent way.

StageTests holds a set of static helpers that are all private to the class. Stage and Hud reach StageMng.instance and the player's in-game UI. Play resets EngineHost and builds a fresh DataMng from stage, mode, boss, tutorial and potion values. Tile hangs a tagged GameObject under a prefab at a position. Stairs lays a run of tiles stepping down to the right. Walk presses and releases a direction on Stage.Player. Steps calls DataMng.instance.AddSteps(1) the given number of times. The combat tests I am about to write need the same stage setup and the same level art, and with private access no other class can reach them.

I could copy the helpers into the new test class, or move them into a separate shared fixture. Copying would leave two versions that can drift apart, and moving them would touch every call in StageTests for no gain. The smallest step is to make these members internal. The new class can then pull them in with a `using static StageTests;` and call Play, Tile and Walk as if they were its own. The bodies stay as they are, so StageTests behaves exactly as before. Internal is enough because both classes live in the same test assembly. The helper that finds the Map01_ clones stays private, since the combat tests do not need it.

On top of this, the combat class adds its own setup. Its Fight helper calls Play, starts the game server and gives monster metas their stats. Its MonTile helper puts a monster point on a tile made with Tile. What the new tests should pin down are the combat outcomes on that stage: monsters hitting and being hit, stuff and items dropped, pets, death, clear and the item pick. The existing stage tests must still pass unchanged.